The test base class answers message boxes automatically, but open and save file dialogs still block the test run, so features that import or export files cannot be tested without a human. Tests need a way to say which file a dialog should pick, or to have it cancelled. The helper that runs a database query also fails when the statement returns no table, and it should return nothing in that case instead of throwing.

Right now a timer, cierraMensajes, fires every 50 ms and walks the open forms. When it finds a message box form it records the text into Mensajes and closes the box with the canned Respuesta. Every other form is ignored. So when code under test opens an OpenFileDialog or SaveFileDialog, the loop runs the way it always has but never closes the dialog, and the test hangs. Under Mono these dialogs are managed forms whose type name is "DialogForm", so the same loop can catch them. I'll add a protected field, ArchivoElegido, which a test sets to the path the dialog should return. If the field is Nothing, the dialog is cancelled.

Setting the FileName property from outside would not go through the dialog's own accept logic. So I'll reach the owning FileDialog through the form's private "owner" field, write the path into its fileNameComboBox, and call PerformClick on openSaveButton. That way the dialog's own checks run, such as file-exists and overwrite handling, and any overwrite prompt is itself a message box that the existing branch answers. These are private Mono field names, so the code will break if they change. That is acceptable for a test harness, and probably only Mono runs these tests.

Consulta currently indexes Tables(0), so a statement such as an INSERT that yields no result set throws. I'll return the first table, or Nothing if there is none. Tests should pin down three things: a chosen path reaches the code under test, Nothing results in a cancel, and a non-SELECT through Consulta returns Nothing.